Loading a named program fails when it is not the first program on the tape. With a tape holding "other" followed by "test", typing LOAD "TEST" never reaches "test": the search keeps landing on the first program again and never moves past it. LOAD "name" should skip non-matching programs the way a real Spectrum does, so multi-program tapes are usable. Separately, live sound input is read by the emulation while the recorder delivers new audio on its own thread. The two should not get in each other's way, so the ear bit is always read from a consistent buffer and position.

HOOK_LDBYTES serves the ROM load routine from TAPArray. On failure it clears bits 0 and 6 of F' and the upper byte of _AF_, and it always sets TAPpos back to 0. That is fine for a bad data block, but it breaks the ROM's search for a named header. With LOAD "TEST" the ROM loads the first header, sees the name "other" does not match, and asks for another header with flag 0. The next block on the tape is the data block of "other", which carries a different flag, so the hook fails it. The failure sends TAPpos back to 0, the ROM reads the "other" header again, and the search never gets past it.

My fix is to rewind only when the requested block is a data block. The expected flag is in A', the upper byte of _AF_, so I test _AF_ >= 0x100 before the mask clears that byte. A header request has flag 0 and leaves TAPpos alone, so the ROM's retry moves on. I would rather use the flag already in the register than keep track of whether a named search is under way. Dropping the rewind entirely would change how failed data loads behave now, and I want to keep that. I still need to check that the failure path really moves TAPpos past the mismatched block. If it does not, the retry would read the same block again.

Sound input is a separate race. soundInDataArrived runs on the recorder's callback thread, where it may replace m_SoundInBuffer and reset soundInBuffPosition to 0. Meanwhile the emulation thread advances the position every 77 T-states, clamps it to Length - 1, and indexes the buffer. If the callback lands between the clamp and the index, the ear bit can be read from a new block at a stale position. I'll add a private lock object, hold it around the copy and reset in the callback, and hold it around the T-state counting, the advance, the clamp and the ear-bit read on the emulation side. I'll keep the existing try/catch. The null check on m_SoundInBuffer stays outside the lock. That is probably fine because the buffer only grows and does not seem to be set back to null, but I want to confirm that. I'll release the lock before the code that turns glEarBit into lEarVal, since that code does not touch the shared buffer.

The lock makes the callback wait for at most one short emulation step, and the emulation thread waits at most for one Marshal.Copy. That cost is acceptable.

For tests, the tape test builds a tap from Blocks("other     ") followed by Blocks(), types LOAD "TEST", runs for some frames, and checks that the program bytes are in memory. To make the name a parameter, Blocks gets a name argument whose default keeps the current header. The threading fix is hard to test reliably, so I'll rely on reviewing it.